The DigitalGate part of the service cannot give the user context the user's languages or the profile's languages. A caller that needs a user's languages, and falls back to the profile's languages when the user has none of their own, has nothing to call. The same context also needs the current-password check through the Common part to be confirmed working: an empty answer means the password is valid. Both lookups are wanted, along with a test against the database that covers the languages fallback and the password check. Without them the user context cannot be built.

The DigitalGate interface today answers other lookups, such as the block that fills an XML document from a default row and returns its OuterXml. It has nothing for languages. A user's languages live in the Languages node of their UsrDefinition, stored as UTF-16 bytes. A profile's languages live in ProfDefinition/Languages, and the ProfLanguages engine already reads them through its own LngGetAllByProfId.

I am adding two DigitalGate entries. LngGetAllByUsrId loads the user through the UsrInterface engine's UsrGetOneUser and decodes UsrDefinition with Encoding.Unicode. It returns the Languages node's OuterXml, or an empty Languages element when the node is missing, when there is no definition or when there is no user. The caller then sees an empty node and asks for the profile's languages next. That keeps the fallback with the caller and out of this method, so each method answers one question. LngGetAllByProfId only forwards to the ProfLanguages engine and returns its xml. I am not rewriting that parsing. The file needs System.Text and the UserManagerUser entities namespace for the Users type.

The edge cases are a user with no UsrDefinition and a definition with an empty Languages element. The empty element is already an empty node, so it comes back as it is. The profile's XML has a Default flag next to each Description, and the caller probably uses it to choose the starting language.

The test creates a unique user and profile with a random suffix. The profile is the upper-cased user id and carries one Spanish language marked default. The user has an empty Languages node and a shielded password. The test pins down three things. The user lookup returns an element with no children. The profile lookup returns "Spanish|1" for Description and Default. ValidateCurrentPassword returns an empty string for the right password and a non-empty one for a wrong password. The rows go in through PdgsService.Exec, and the test calls through m_oPdgs.Invoke with ParamList, as the earlier groups in this file do.